Queue-engine rights do not behave as the request's se_right and qe_rights codes say (1 denied, 2 read-only, 3 full, 4 execute-only). A denied engine can still show up, and run or delete rights land on the wrong engines. The job-editor status and the job filter's run-status codes also disagree with the numbers stored elsewhere, so filtering by run state can pick the wrong jobs. Rights, editor status and run-status codes should all match the real codes.

DbAccessRight runs from DENIED = 0 to CONTROL = 3, but the codes that arrive in se_right and qe_rights run from 1 to 4. Cast straight onto the enum, code 1 (denied) becomes VIEW and code 4 (execute-only) fits no member, so every rights check is off by one. I give the members the request's own codes, DENIED = 1 through CONTROL = 4, and note the mapping in the summary. That is simpler than converting codes wherever they are read. The member names stay, so READ_WRITE now stands for code 3 (full) and CONTROL for code 4 (execute-only). The comment in L2022_GetAllAllowedQueueEngineList also needs fixing: with IN_bRight false, every right except 1 lets the engine in.

PelvatraJobStatus.RUNNING points at C_JOB_STATUS_RUNNING_2. The status a job holds while open in the editor, which GET_JOB_ATTRIBUTES sets, is probably C_JOB_STATUS_GUI_EDITING_13, so I point it there. JobRunStatus uses implicit ordinals, which put Deactivated at 15 and WaitDependency at 16. The numeric codes have Deactivated at 8 and the later members one higher, with WaitDependency at 99. Explicit values pin each member to the number L1190 writes, so inserting a member can no longer shift the mask.

Once denied engines are dropped, the allowed list can be empty. The L1080 caller should then return "[]", as L1070 and L1110 do, instead of querying with an empty filter. A test should set up engines with rights 1 to 4 and check three results: listing gives the full, read and run engines; acting on engines gives full and run; deleting gives only full.